The busy-notice and update-dialog code in the product management form has some confusing names. The flag that stops the "busy with operation" notice from appearing is spelled with "From" where "Form" is meant, both in its declaration and in the file header comment that describes it. The UserMessage locals in the update paths are named `us`, which says nothing about what they hold. I want these names to read correctly and descriptively so the code is easier to follow and search. There should be no change in behaviour.

Right now the private bool `cancelBusyOperationFrom` is declared next to `busyWithOperationFrm`. The header comment mentions it, and it is used in two places. StartBusyWithOperationForm sleeps for one second inside the invoked delegate and then creates the notice only if the flag is false. The close invoker in CloseBusyWithOperationForm sets the flag to true before disposing the form. The name is just a typo of "Form". It makes the field look unrelated to the form it controls, and searching for "Form" misses it. Separately, two places create a `UserMessage` in a local called `us`. One is the up-to-date message shown when `blockUIWhileUpdating` is set, which is disposed right after. The other is the lambda in the show-message invoker, whose local is never used afterwards.

The fix is a straight rename. The field becomes `cancelBusyOperationForm`, and the header comment is updated to match. Both `us` locals become `userMessage`. I could also consider dropping the unused local in the invoker lambda or fixing the odd `InvokeRequired` branching. That would change code rather than names, though, and it belongs in a separate, deliberate change. The same goes for the documented quirk that the cancel flag is never reset, so after the first close no notice ever opens again. I'm only renaming here, not changing that logic.

The field is private and the locals are scoped to their blocks, so nothing outside this class can reference them. Still, I'll search the project for the old spelling in case reflection or comments elsewhere mention it. No behaviour changes, so no new test is needed. The build must still succeed, and any existing check that the busy notice is suppressed after a close, and that the up-to-date message appears when blocking the UI, should still pass unchanged.